The aggro retargeting code spells out game types with their full namespace prefixes everywhere: Agents.Agent, Agents.AgentMode, Player.PlayerAgent, Enemies.EnemyAgent. Other places in the mod do the same, for example LevelGeneration.LG_LevelBuilder and LevelGeneration.LG_Zone in the spawn-zone patch. Meanwhile types like EnemyAI, AIG_CourseNode and LG_Geomorph are already written by their short names. The mix makes signatures long and inconsistent. I want these references written by their plain type names throughout, and retargeting and zone placement must behave exactly as they do now.

Right now the retarget loop skips enemies that are null, dead, have no AI, or whose AI.Mode is not Agents.AgentMode.Agressive. It reads the current target into an Agents.Agent and compares native pointers against the player that Pick returns. Pick is declared with Player.PlayerAgent and Enemies.EnemyAgent. The SetTarget reflection lookup passes typeof(Agents.Agent) and later casts the chosen player with Cast<Agents.Agent>(). Nothing here is broken. The prefixes are just noise, and they sit right next to EnemyAI and AIG_CourseNode, which already use short names.

I'll write Agent, AgentMode, PlayerAgent and EnemyAgent directly. For that to compile, the file needs using directives for the Agents, Player and Enemies namespaces, so I have to check which of them are already present at the top and add the missing ones. The spawn-zone patch gets the same treatment for LG_LevelBuilder and LG_Zone, which needs a LevelGeneration using there. I'm not going to shorten Il2CppSystem.Collections.Generic.List. Importing that namespace could probably clash with System.Collections.Generic, so I'll leave that qualification explicit.

The main risk is ambiguity. If another imported namespace also defines Agent, PlayerAgent or AgentMode, the short name will either fail to compile or, worse, quietly bind to a different type. That matters most in the AccessTools.Method call. If typeof(Agent) resolves to anything other than the game's Agents.Agent, the SetTarget overload won't be found. Nothing would throw: the "not found, using SetDetectedAgent only" message would be logged and retargeting would silently lose SetTarget. The Cast<Agent>() call has the same dependency. The HarmonyPatch attribute's typeof and nameof for LG_LevelBuilder.PlaceRoot must also still point at the same method, or the postfix would stop applying.

To verify, the build should succeed with no ambiguity errors. At runtime the log should still say SetTarget(Agent) "found" on the first retarget, if it did before. Aggressive enemies should still be moved onto a player in the same course node first, and otherwise onto the nearest one, with no repeated retargets of enemies already on that player. The PlaceRoot postfix should still shift the configured zone. Any change in these observations would mean a short name bound to the wrong type.